Two problems in the sub-layer settings. First, after the LabelSettings property gets a new object, edits to that new label settings object no longer raise the layer's OnChanged. The old object, once detached, still triggers it, so the layer can refresh for a label object it no longer uses and stay stale for the one it does. Second, the snapshot returned by GetState drops the TintEnabled value. Both break change tracking and saved state.

Today SubscribeBaseEvents hooks the initial _labelSettings.OnChanged with an anonymous lambda that invokes OnChanged. The LabelSettings setter returns early when it gets the same reference. Otherwise it swaps _labelSettings and raises OnChanged, but it never moves that subscription. The old instance keeps firing into this layer, and the new one is never wired. This lambda is not stored anywhere, so it cannot be unsubscribed later, so I need a named handler, ForwardLabelChanged, that just invokes OnChanged. SubscribeBaseEvents subscribes it, and the setter removes it from the outgoing instance and adds it to the incoming one. Both sides need a null guard, since the property can probably be set to null. SubscribeBaseEvents itself still dereferences _labelSettings without a guard, as before. I'm leaving the other watchable lambdas alone because those subscriptions never change targets.

Separately, GetState builds a SubLayerSettings through the constructor and then sets PointSizeFloat, PolygonRenderType and LineThickness in the initializer. TintEnabled is not passed at all, so the snapshot loses it. I'll add it to the initializer and update the comment. Tests should check three things. After replacing LabelSettings, a change on the new instance raises OnChanged and a change on the old one does not. Setting null and then a real instance does not throw. A GetState snapshot keeps TintEnabled for both true and false.